Validation of referenced X and Y SystemConstants accepts a constant with an empty value collection. That is wrong, because a referenced constant must hold exactly one value. An empty one passes the check and causes trouble later. Both axes should be rejected with their existing "value is not valid" messages unless the constant holds exactly one value.

The check for SC_Ref_X and SC_Ref_Y rejects a null Values collection or one whose Count is greater than one. A collection with zero entries slips through both conditions, and the method goes on as if the constant were valid. The comment above the X check already says a referenced SystemConstant must hold exactly one value, so the code does not match its own stated rule. Whatever reads the single value afterwards probably fails or misbehaves on an empty collection.

The simplest fix is to test Count != 1 instead of Count > 1, keeping the null guard first so Count is never read on null. I prefer this to adding a separate Count == 0 branch, because the rule is "exactly one" and the existing messages already cover it. I apply the same fix to the Y check so both axes behave alike. Tests should cover null, zero, one and two values on each axis. Only one value should pass, and the others should set the matching CheckMessage and return false.